The tests for closing an incoming web-shop order only check that the order ends up linked to some document (a non-zero document id). They do not check which kind of document was created. So a regression that issues, say, a delivery note where a sale on the invoice pad is expected would go unnoticed. The tests should pin the expected document kind for each closing scenario, and the class summary should say that it also covers the orders dashboard's actions.

In the two closing tests, each scenario sets the copy count to 0 on the items form and clicks the close button through BtnLezarClick. Each then asserts that Adattar.getRendelesMindennel(azon).Szamlaazon is not 0, using the collected UI texts as the failure message. That proves a document was linked, but nothing about what it is. Each scenario exists precisely because closing should produce a different document. The first should produce a Szallitolevel and the second a SzamlatombosEladas. If the branch that picks the document type breaks, both tests would still pass. I keep the existing non-zero assertion because its message shows the dialog texts, which is the most useful output when closing fails outright. After it, I add a type check on Adattar.GetBizonylatByAzon for the linked id. Assert.IsType checks the exact type, not "assignable to", so a subclass or a sibling document type both fail. That is what I want. It probably needs a look at whether these classes share a hierarchy.

No production code changes with this. The only other edit is the class summary. It currently lists only the outside services, and the file also drives the orders dashboard's actions, so I'm rewording it to say both.